An entity's list of the entities it aggregates into now holds entity indices rather than entity objects. The code that adds or removes a parent relation for a child entity still walks that list as if it held entities. Both paths need to work on the indices, so relations are kept and updated correctly.

In both relation methods I loop over childEntity.MoreAggregate as Entity items. When adding a parent, I skip the request if an item equals parentEntity. When removing one, I gather every item except parentEntity into moreIdxs and resend that list, and DefineRelation replaces the relation list with it. The other code now treats MoreAggregate as indices: it calls Contains with an Idx, and GetRelations maps it through dd.GetEntity. So these loops no longer match the data. I'll resolve the indices against the DataDictionary with GetMoreAggregates, as the through-entity code does. I prefer that to comparing indices inline here, because it keeps one way of getting aggregate entities.

Two edge cases need care. An index may have no entity in the dictionary. GetRelations filters nulls, and GetMoreAggregates probably should too, which I still need to check. The equality check is probably by reference, so it relies on the dictionary returning the same instance as parentEntity. Tests should cover two cases: adding an existing parent sends no request, and removing a parent resends exactly the other aggregates.